The phone helper in otherworldPhone is named `movePhone2`, which says nothing about what it does and implies a missing first version. Readers of the state machine have to open the method to learn its purpose. Give it a descriptive name; behaviour must stay exactly the same.

Right now `movePhone2` lerps the phone's localPosition and localEulerAngles toward a target, using `earTimer` as the interpolation factor. It is called from the `phoneToEar` state, where `earTimer` grows by `Time.deltaTime * 0.05f` each frame, so the phone eases toward `earPos` and a fixed rotation. The "2" suffix carries no meaning, so I'm renaming the method after its role: `movePhoneToEar`. A more generic name is possible, since the method takes any position and rotation. But its factor is tied to `earTimer`, so naming it for the ear movement is accurate.

The body, parameters and the odd leading indentation stay the same. This is purely a rename. The method is private, so the call in the `phoneToEar` case is probably the only caller. I'll still search the project for other references, including string-based calls such as SendMessage or Invoke, because those would break silently. No test is needed beyond confirming the phone still moves to the ear as before.